The handler that renames a tab when a page's title changes is harder to read than it should be. It keeps a second counter running alongside its loop variable and calls a `PageView` "session". It should read plainly, and each tab must still be renamed exactly as it is today.

`Session_TitleChanged` loops `i` over `_tabControl.TabPages`, but it indexes the pages with a separate `index`. That counter starts at 0 and is incremented at the end of every pass. So it always equals `i`, and behaviour is already correct. It is just duplicated state that a reader has to check by hand. I'll index with `i` and drop `index` entirely. I'll also rename the local `session` to `view`, since it holds the `PageView` taken from `page.Controls[0]`. It isn't a session, and `view.Page` reads more honestly than `session.Page`.

Nothing about the matching changes. Tabs are still compared to the sender by reference through `ReferenceEquals`, so two pages with the same title stay distinct. Pages whose first control isn't a `PageView` are still skipped by the null check. A test should pin that only the tab owning the sending `PageCache` gets the new title, even when another tab shares that title.